Disposing the CommandBarButton event provider does nothing but suppress finalization. Its event sinks stay advised on the COM connection point, and the connection point itself is never released. Explicit disposal should unhook all sinks and free the COM reference right away, without waiting for finalization.

Right now `Dispose` only calls `GC.SuppressFinalize(this)`. Suppressing finalization without doing the cleanup is worse than doing nothing, because if the finalizer holds the cleanup, it never runs. The provider keeps `m_ConnectionPoint` and a collection `m_aEventSinkHelpers` of `_CommandBarButtonEvents_SinkHelper` objects, each holding an `m_dwCookie`. After disposal those advisories stay live, so the Office button can keep calling into managed sinks and the RCW stays pinned.

I'll do the teardown inside `Dispose`, under `Monitor.Enter(this)`/`Exit` in a try/finally. Add/remove handlers on this class probably lock `this` too, which I should confirm. With the lock held, if the connection point is non-null I unadvise each sink's cookie, then call `Marshal.ReleaseComObject`, then null both fields. The null check makes a second `Dispose` a no-op. A sink list that is null is skipped. A test should check that each cookie is unadvised once, that the release happens once, and that double disposal does not throw.